When the app runs on Mono, the duplicate-launch check does not work. A second copy starts up instead of handing off to the running one. On Mono a named Mutex is visible only inside its own process. We want a second launch to be detected across processes, so that it signals the existing instance and exits as it already does on .NET.

Right now Main creates a Mutex named MutexKey and trusts its createdNew flag. If the flag is false, it sends MaximizeWindow over the named pipe and exits with -2. Under Mono the named Mutex is scoped to the process, so every launch sees createdNew as true and the duplicate-launch branch never runs. I want a second cross-process signal that Mono does honour. An OS file lock does that. I'll open a file named MutexKey plus ".lock" in UceLibrary.GetRootFolder(), lock its first byte, and keep the FileStream in a static field so the lock lives until the process ends. Then createdNew becomes createdNew && LockInstanceFile(). The Mutex stays in place for .NET.

I open the file with OpenOrCreate and FileShare.ReadWrite. That way a second process can still open it, and only the Lock call fails with an IOException, which I treat as "already running." Because the && short-circuits, no lock file is touched when the Mutex already reports a duplicate. Other kinds of failure, such as permission errors, are not IOException and would still throw; that path may need a look. I also need to check that System.IO is imported. To test, launch two instances under Mono: the second should trigger the pipe maximize and exit, and a relaunch after the first exits should succeed.